In a class's curriculum tab, a teacher can be assigned to a discipline's shift through the teacher picker, and that path is tested. Removing the teacher again with the picker's "X" button is not tested, and its behaviour is not pinned down. Wanted: removing the teacher selected in the list asks "Deseja remover o professor selecionado?" first. It refuses with "Não pode remover o professor!" when that teacher is the class's director. It clears the teacher from the discipline grid and from the stored shift assignments.

The current test, Professores_AtribuiOProfessorAoTurnoDaDisciplina, inserts a teacher into D_Professor and creates a class. It opens the curriculum tab, assigns the teacher through the picker, and then queries ProfessorTurno joined to OfertaCurricular. It checks that exactly one row exists for the class and teacher and that the flag in that row is true. Nothing checks the opposite direction. I am making the removal behaviour explicit, so I am extending this test to cover it, and I am renaming it to Professores_AtribuiERemoveOProfessorDoTurnoDaDisciplina. The form's btApaga handler probably needs a look so that it really shows the guard message, the confirmation and the cleanup described here.

After the assignment, I reopen the picker from the dgtEdProf cell of DGSeleccaoDisciplinaAdicionarProfessor and select the first row of DGProfessores. To reach the director case, I set Turma.Fk_ProfessorDirectorTurma to the teacher directly with SQL. Driving that through the UI would add noise unrelated to removal. With the teacher as director, clicking btApaga must only say "Não pode remover o professor!". I then reset the column to 0, not NULL, which is probably the convention the code compares against; this is worth checking. A second click must ask "Deseja remover o professor selecionado?", and I answer "Sim".

The test should pin down three outcomes. First, DGProfessores ends up empty. Second, after the picker closes, the dgtProfessor cell of the discipline grid is blank, so the parent form picks up the change. Third, no ProfessorTurno row references the teacher at all. That last query is deliberately not filtered by class, so a leftover row anywhere shows up. The director refusal must also leave everything intact, which the later successful removal indirectly confirms.